The DSTV reader's handling of KO and PU marking lines is harder to follow than it needs to be. Each marking contour always becomes exactly one fitting with one scribe contour, yet the code builds it as a sequence that the caller has to loop over. The arc sampling helper also takes a contour kind that it never uses, and the error messages spell out the full culture namespace. I want this code tidied so it says what it does, with imported pieces and behaviour left exactly as they are, so later work on marking lines is easier.

Today, when the reader meets a KO or PU contour, it calls MakeMarkingLines and adds each fitting from the result to mPiece.Fittings in a foreach. MakeMarkingLines is an iterator. It finds the face with DstvUtility.GetFace, gets the face depth, builds one scribe contour of straight and arc edges, adds that scribe to one fitting and yields that single fitting. No path ever yields more than one, so the plural name and the IEnumerable return type suggest a choice the method never makes. I'll turn it into MakeMarkingLine, returning a Fitting directly, and make the call site a single Fittings.Add. I keep the summary's meaning (punch marking is a scribe, powder marking is a stamp, an arc is an arc edge) but reword it to say one fitting with one scribe contour.

I also want to be sure the iterator-to-plain-method switch changes nothing observable. With yield, the body runs only when the sequence is enumerated. That includes the DstvFormatException for an arc whose radius is too small to reach the marking point. But the caller enumerates right away inside the same else branch, so the exception surfaces at the same point in the contour loop either way. After the change it is thrown eagerly from the call, which is the same moment in practice. Nothing else should hold on to the returned enumerable, but I'll search the project for other callers of MakeMarkingLines before renaming.

SampleArc takes a DstvContour.ContourKind argument that its body never reads. It uses start, end, radius and the DstvContourPoint, the last only for the error message. I'll drop the parameter and update the call in the contour-building loop that passes contour.Kind. Rather than keep it "in case" arcs need to differ by kind later, I'd add it back when that actually happens. An unused argument misleads readers into thinking inner and outer contours are sampled differently. I'll check that nothing else in the project calls SampleArc with the old signature.

The two string.Format calls spell out System.Globalization.CultureInfo.InvariantCulture. Adding using System.Globalization lets both read CultureInfo.InvariantCulture. The message texts and their format arguments stay exactly as they are, so anything matching on them is unaffected.

For tests, I want a KO contour and a PU contour each to produce exactly one new fitting on the piece, holding one scribe contour. I also want an arc to become a ContourArcEdge whose direction follows the radius sign: anticlockwise for positive, clockwise otherwise. A marking arc whose chord exceeds twice the radius plus RadiusTolerance should still throw DstvFormatException with the "marking point" message. On the contour side, an arc contour should still be sampled into chords, and a too-small radius should still give the "contour point" message. This confirms that dropping the kind argument left the sampling as it was.